A few transport-quest helpers in the Quests class are hard to follow. Locals are called num, num2 and value, and one method assigns to a local that is never read. The gold-chance logic in OnGetTransportQuestLoot is the worst case: you cannot tell which number is the stored value and which is the rolled chance. I want these methods to read clearly, with meaningful names and no dead locals, and with exactly the same behaviour for players.

GetTransportQuestType reads the PlayerPrefs key "TransportQuestType", with a default of -1, into a local. It then passes that local as the fallback to TaskData.GetInt("TaskTransportQuestType", …). The start-id getter uses a chained assignment: it writes PlayerPrefs.GetInt(TransportStartId, -1) into both tempStartId and a local num that nothing ever uses. OnGetTransportQuestLoot does three things. It parses the stored NumberTransportLastTask string, which defaults to "300". It multiplies that by 0.3333 to get the percent chance. It then zeroes the chance if it is below 0.1, rolls against it, and on a gold win writes the reduced chance back.

My plan is naming only, with no change to the logic. The 0.3333 becomes chanceFactor, and the product becomes goldChance. The parsed stored number feeds only that product, so I fold it into one expression rather than give it its own name. In the type getter I pass the PlayerPrefs read straight in as the argument. It is still evaluated before TaskData.GetInt runs, so the order of calls stays the same. In the start-id getter I drop the unused local and keep the plain assignment to tempStartId and the cached flag.

Nothing else should need to change, because no signatures or keys move. Parsing with Convert.ToDouble, writing back with ToString(), the 0.1 floor and the strict less-than comparisons all stay exactly as they are. A test should pin down a few things. The type getter must fall back to the PlayerPrefs value, or to -1, when TaskData has no entry. The start-id getter must return -1 when nothing is stored. On a gold win, the loot method must store the stored value times 0.3333. A stored value small enough to fall under the floor must never yield gold and must leave the stored string unchanged.